Saving a record through this data class fails or stores the wrong thing for the N_HEAD and F_STTYPE fields. This affects the insert path and both update paths that send N_HEAD. The values are handed to the database as their raw .NET type. For that type, SQL Server either cannot infer a parameter type or ends up storing a form the text column does not expect. Both fields should be saved as their text form, so that inserts and updates succeed and the stored values match what the rest of the application reads back.

Today every parameter is built with AddWithValue, which infers the SQL type from the runtime type of the object passed in. For most fields that works. N_HEAD and F_STTYPE are probably declared as a char or an enum, while their columns are text. A char has no natural SqlDbType mapping in SqlClient, so AddWithValue can reject it. An enum is sent as its underlying integer rather than its name. Either way the insert, and the two updates that also send N_HEAD, do not store what the column is meant to hold. F_STTYPE is only set in the insert, so that is the only place it needs attention. I should still check whether either update ought to write it.

The smallest fix is to pass the text form at the call site with ToString(), so AddWithValue infers a string parameter. I could instead build explicit SqlParameters with a SqlDbType and size, but nothing else in these methods does that. Changing only two fields that way would be inconsistent, and ToString already gives the exact form the column holds. If the fields are value types, ToString cannot hit a null. If either one is actually a reference type, a null would now throw instead of reaching the database. I need to confirm the declared types before relying on this. CRDT and UPDT keep their existing null caveat and are not affected.

A test should save a record through the insert and through each update. It should then read the row back and assert that N_HEAD and F_STTYPE hold the expected text, for example the character itself or the enum name, and not a number or an exception. I should also check that the code reading these columns parses the same text form.